A pillar can snap home and stop updating while it is still away from its rest position, whenever its distance from the origin happens to match home's. Its retract delay also carries over through periods of contact. Pillars should settle only when actually home, and should retract only after uninterrupted time without contact.

The return-home test takes the absolute difference between Matrix_Pillar.Translation.Length() and OriginialPosition.Length() and checks it against 0.001f. That compares two distances from the origin, not the two points themselves. Any position on the same sphere as home passes, and the pillar then jumps to OriginialPosition and sets removeFromUpdate. Replacing the test with Vector3.Distance between the two points, under the same 0.001f threshold, gives the intended check. The sibling block classes use the same length-difference test and need the same fix.

In the contact branch, count advances and starts a hit animation every 50 frames, but this.counter is never cleared there. The retract delay probably carries across contacts and fires too early. Resetting counter on each contact frame means only contact-free frames count toward the delay. Tests should pin two cases: an off-home position at home's radius must not settle, and a contact midway through the delay must restart it.